The settings panel on the start screen keeps its shown/hidden flag out of step with the settings button. The flag changes only when the panel's scale tween finishes, not when the player taps. The flag should change on each tap of the settings button, so the panel opens and closes reliably.

Right now the scene setup gives the panel's scale tween an on-finish callback into `ChangeShowStatus` on the panel's `GUI_Menu`. The settings button only triggers `ClickSettings`. So the shown/hidden flag flips when the animation ends, not when the player taps. A second tap during the 0.15 s tween probably sees a stale status. Any code that reads the status right after a tap also gets the old value. Whether the tween's callback fires in other situations still needs a look.

I'll take the callback off the `Scale` call and register `ChangeShowStatus` as a second click handler on the settings button. That ties the state change to the user's action. I register it after `ClickSettings`, because `ClickSettings` probably reads the current status to pick the direction, so the order matters. To make the second registration possible, the button has to be held in a local variable. A test should tap the settings button twice and check that the panel scales open and then closed. It should also check that the sound and music switches inside the panel still work.